The UI tests that exercise FormGrafico and its dialogs read private fields by reflection, and every read spells out the whole lookup and cast: "punti" on the graph form, the grids "dGV_eseguiti", "dataGridView1" and "dataGridView4", and the "fDownloadCompleted" flag on the dialogs. The same long expression repeats many times, which makes the assertions hard to read and easy to get wrong when a field name or type changes. I want these reads to be short and uniform. The tests must keep checking exactly what they check now.

Right now each test that needs a private member of a form writes out a full reflection call: it takes the type, calls GetField with the `All` binding flags, calls GetValue on the instance and casts the result. Sometimes the type comes from `typeof(FormGrafico)`, and sometimes from `dialog.GetType()`. In the workout test, "punti" is read this way several times, once inside a `WaitUntil` lambda and again right after. In the download test the `bool` flag is unboxed inside a lambda. The assertions end up buried under the plumbing.

Nothing is broken in behaviour. The cost is readability and the copy-paste risk. The file already has small static helpers (`Open`, `Handler`) that hide reflection on methods, so the natural fit is one more static generic helper next to `Handler`. It would take an object and a field name, look the field up on `o.GetType()` with `All`, and cast to `T`. Using the runtime type rather than `typeof(FormGrafico)` is fine here. The graph is a FormGrafico instance, and the dialogs were already read through `GetType()`. GetField with non-public instance flags finds fields declared on the concrete type, which is where these live. Whether `All` includes `DeclaredOnly` or needs base-type lookup still needs a look, but the existing calls already relied on the same behaviour, so nothing changes there.

I considered a separate typed accessor for each field, such as a "points of graph" helper. That spreads the problem around instead of removing it. A generic field reader matches the style of `Handler` and covers the grids, the list and the bool with one line.

There are a few edge cases. The cast for `bool` is an unboxing cast from object, which works the same as the old `(bool)` cast. If a field name is wrong, GetField returns null and the call throws, the same failure as today, so the tests still fail loudly. The `Assert.Same(points, ...)` check after cancel must keep comparing references to the very same list object. The helper returns the field value with a cast rather than a copy, so reference identity holds.

There is also a small cleanup in the first test. An early read of "punti" right after the pipe header wait is assigned but never used before it is overwritten after the double click. I'll drop it and declare `points` at the point where it is first meaningfully read, after the workout is drawn. The `WaitUntil` lambdas keep re-reading the field on every poll, because the form may replace the list rather than mutate it. So I must not hoist the read out of those lambdas.

No other files change. The tests themselves are the check. They should still pin down the same facts. The synced workout draws three points with powers 150, 151 and 152. Cancel leaves the exact same points list. Delete hits the service once and empties the list. The old-site dialog lists "rampa.tst" and "salita.all" and completes the download with the expected TEMP contents. The file-open path draws every power value. If all of these still pass unchanged, the refactor is behaviour-neutral.